The test fixture for the cloud service builds its SQLite connection string from a fresh temporary file on every run, but nothing ever removes that file. Each test session leaves stray database files in the temp directory. The fixture should clean up its database file when it is disposed.

Right now ConnectionString is an auto-property whose initializer calls Path.GetTempFileName() and bakes the path straight into the "Data Source=" string. The path is never kept anywhere, so DisposeAsync has nothing to delete. It only disposes the base fixture and the cloud WebApplication. I'll keep the temp path in a private readonly field and make ConnectionString an expression-bodied property over it. That way the value stays the same and the path can be reached at teardown.

Deleting the file right after disposing isn't enough. Microsoft.Data.Sqlite pools connections, so a pooled handle may still hold the file open, and File.Delete would probably fail on Windows. I'll call SqliteConnection.ClearAllPools() first, after base.DisposeAsync() and cloud.DisposeAsync() have shut down anything using the database. ClearAllPools clears every pool, not just this fixture's, but in teardown that seems fine. A check worth making is that the temp file no longer exists after the fixture is disposed.